When a preloaded document opens in this form, its currency does not show up as selected in the currency combo. Under Mono the combo stays on the wrong entry, so the exchange rate and totals shown no longer match the document. The saved currency should be selected.

When the form is filled from _ClassCompPrecargada, it sets cbMoneda.SelectedValue to IdMoneda. The comment next to a similar assignment in another form says that the currency list from LeerMonedasFormateadas holds its mon_id values as text, and that Mono matches SelectedValue against them with Equals. A number therefore never equals the text in the list, and the selection silently fails. The same bug shows up in the other forms that set cbMoneda or the unit combos, and those places get the same fix. Any remaining places I still need to look for.

Converting the id with ToString() is the smallest fix, and it matches how one other form already sets cbMoneda. Changing the data source to numbers would affect every consumer of that list. A test should open this form with a preloaded document and check that cbMoneda.SelectedValue equals the document's currency id as text, and that the currency that depends on it is correct.